This player wrapper throws a NullReferenceException when GetVideoVolume, PlayUrl, VideoSetAspectRatio, VideoTakeSnapShot or VideoToggleRecord is called before any player add-in is loaded. Pause, Stop and setting the volume already tolerate that state. Every call should tolerate it, so the hosting form does not crash. Calls that return something should give a clear "nothing happened" result.

Today these five methods dereference VlcPlayer directly. The existing comment in GetVideoVolume says outright that it has no null check on VlcPlayer, unlike Pause, Stop and the volume setter. So whenever no add-in is loaded, a caller gets an exception instead of a no-op. The fix is to make them match the guarded methods. I use a null-conditional call on VlcPlayer and fall back to a neutral value. I don't throw a clearer exception or try to load a player on demand, because the class already treats a missing player as a normal state.

The bool methods (PlayUrl, VideoTakeSnapShot, VideoToggleRecord) return false, which callers can already read as failure. For the volume I return -1, because 0 is a real volume and can't signal "no player". I'll rewrite that comment to say so. PlayUrl still stores Url before the call, so the requested address is kept either way. Callers of GetVideoVolume probably need a look to make sure they handle -1. A test should build the wrapper with VlcPlayer null and check that each of the five returns -1 or false, or simply does nothing, without throwing. With a real player, it should check the calls still delegate unchanged.